NPC ships ignore their bullet level above 2. At levels 2, 3 and 4 they all fire the same level 2 burst, so upgraded enemies look and hit no harder than level 2 ones. Each level should fire its own pattern, as the player's ship does.

In npcProjectiles the fire dispatch on bulletLevel appears twice: once in the input branch and once in the automatic branch. Both branches group cases 2, 3 and 4 together and send them to Level2Fire. Level2Fire also fires the level 1 pair, so a burst is six projectiles at levels 2 to 4 and two at level 1. Levels 3 and 4 therefore never reach their own patterns. I will give case 4 and case 3 their own calls, Level4Fire and Level3Fire, and leave case 2 on Level2Fire.

Both switches need the same edit. If only one is changed, an NPC fires different patterns depending on which branch triggered it. I am keeping the two separate switches for now instead of merging them into one helper. The comment about both flags draining the cooldown twice in a frame is a separate issue.

I still need to check that Level3Fire and Level4Fire exist on this class and that their patterns behave sensibly for NPC orientation. A test should set an NPC to level 3 and to level 4 and count the projectiles in one burst. Each count should match that level's pattern, not the six from level 2.